When taking a photo for an inspection result, the app gives up whenever the camera permission has not already been granted. It only logs a "no camera" error and never asks the user. Users on a fresh install cannot take photos at all until they grant camera access manually. The app should ask for camera permission when it is missing, then continue if the user grants it.

Right now the photo method initializes CrossMedia and then bails out if the camera is unavailable, if taking photos is unsupported, or if Permissions.CheckStatusAsync for Permissions.Camera is anything other than Granted. Nothing in this method ever calls RequestAsync. So on a device where the user has never been asked, the status stays not-granted and every attempt logs a TornevelManualException with AppResources.NoCamera and returns. The comment says as much: this method never requests the permission itself. Both modes share this guard, so the fix belongs here.

I'm keeping the single guard and adding the request as a fallback. Inside the condition, a not-granted check result is followed by Permissions.RequestAsync. The short-circuit means the request only fires when the check fails. It is also skipped when no camera is available, so there's no pointless prompt. If the user denies, the existing error and return still apply. The comment needs updating too. A test should show that an already-granted status shows no prompt, that a granted request lets the flow continue, and that a denied request still logs and returns.